When a TransportContext for a local UART port has already picked up a baud rate and the rate is then changed in CommunicationOptions, applying the options to that context again keeps the old rate. A rate changed there should reach every context it is applied to again, including ACMP terminal ports on a serial console.

ApplyCommunicationOptions takes a port. When the port is a local UART, it sets Options.Rate from CommunicationOptions.UartBaudRates[port], but only when Options.Rate has no value yet. A context is probably reused and has the options applied again. Its first application leaves a rate behind, so every later call skips the lookup and a changed rate never gets through. The HasValue guard can't tell a caller's deliberate choice from a value this method set earlier.

I'll drop the guard and always assign the rate from UartBaudRates for local UART ports. Remote ports and non-UART ports, apart from an ACMP terminal port on a serial console, still don't get a rate from this method. Any caller that set Options.Rate by hand and then applied the options will now be overwritten, so those call sites still need checking. The doc comment should say the rate comes from CommunicationOptions. A test should change the configured rate and then apply the options a second time to the same context. It should assert that the new rate wins.